When the PDF export filter option is turned on, requests for HTML, Rdf3 or Rdf2 output come back as PDF instead of the format that was asked for. The filter should only affect PDF requests; every other format should return what was requested, whatever the filter setting.

Right now the handler sends a request down the SectionDocument path when `format == OutputFormat.Rdf2 || usePdfExportFilter`. So any format reaches it once the filter flag is set. Inside that path, the check `format == OutputFormat.Pdf || usePdfExportFilter` then calls `SendPDFResponse`. That means an HTML or Rdf3 request with the flag on gets a PDF. An Rdf2 request with the flag on also becomes a PDF instead of taking the other branch, which is probably the Rdf2 output. The flag is being read as if it meant "output PDF" on its own, when it is only meant to change how a PDF is built.

I'll tie the flag to the format at the outer check, so only Pdf with the filter, or Rdf2, goes through the SectionDocument. That lets the inner check be just `format == OutputFormat.Pdf`. I could instead leave the outer check alone and branch on format inside it, but then HTML and Rdf3 would still load a SectionDocument for nothing. Tests should cover four cases, each with the filter on. HTML and Rdf3 should go back to the direct-stream path. Rdf2 should get the non-PDF branch. Pdf should still get `SendPDFResponse`.